The nested compiler-generated `<>c` class inside InputService.ServiceData has no static initializer. Its native class pointer is never registered and the IL2CPP runtime class is never initialized. Its lambda method pointers for GetEmulate/SetEmulate therefore can't resolve. It needs to be wired up like other nested proxy types.

Right now `__c`, nested under InputService.ServiceData, only declares static readonly IntPtr fields such as NativeMethodInfoPtr__GetEmulate_b__50_0_Internal_Boolean_InputEmulateData_0 and the SetEmulate counterpart. Nothing sets `Il2CppClassPointerStore<__c>.NativeClassPtr`, so any lookup against this type starts from a zero class pointer. The il2cpp runtime class is also never initialized before use. Other proxies such as SayDialog's and BlessUI's display classes are getting a static constructor for the same reason. I'll follow that pattern: resolve the native type with `IL2CPP.GetIl2CppNestedType`, using the outer ServiceData class pointer and the literal name "<>c", then call `il2cpp_runtime_class_init`.

A nested lookup depends on the outer pointer being set first. Touching `Il2CppClassPointerStore<InputService.ServiceData>` should trigger ServiceData's own initializer, but I still need to confirm that ServiceData actually registers itself. Filling in the two method-info fields is probably a separate step and still needs a look. A test should check that `__c`'s class pointer is non-zero after first access.